The supporting libraries have had their namespaces and several types renamed: the ISH prefix is now TORTERIO, and the LROOE security types are now DRARALIO. The drawing-reference view model still refers to the old names in its imports, field types, constructor parameter, session call and graph-document calls, so it no longer builds against the current assemblies. It needs to compile and run against the renamed libraries with exactly the same behaviour as before: the same security policy lookup, the same open-drawing flow, the same selection of graph objects and the same zoom.

Today this view model imports ISH.BLL, ISH.Wpf.Common, ISH.PlugInLib, ISH.XMLStructure and ISH.LogHandler. It holds its data source as an ISHDataSource and its policy as an LROOESecurityPolicy. The constructor takes an ISHDataSource and fetches the policy once through LROOESecurityProvider.GetInheritedSecPolicy("Baudokumentation"). The open handler calls ISH.SessionService.Set and then reaches the current graph document through the fully qualified path ISH.XMLStructure.XMLDocument.XMLDoc.CurrentXMLDoc.GraphDoc to deselect, begin a select transaction, loop and end the transaction. The loop variable is typed as ISH.ISH2DEngine.ISHGraphObjects.ISHGBase. None of these names resolve once the libraries carry the new names, so the file fails to compile.

The cause is purely a naming change in the referenced assemblies. Nothing about the logic is wrong. The fix is to point every reference at the new names: TORTERIO in place of ISH for namespaces and the data source type, and DRARALIOSecurityPolicy and DRARALIOSecurityProvider in place of the LROOE pair. The fully qualified XMLDocument paths become TORTERIO.XMLStructure.XMLDocument.XMLDoc.CurrentXMLDoc.GraphDoc. The engine path becomes TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects.

I could add an import alias that maps the old ISH prefix onto the new namespace so the body stays untouched. That would keep stale names alive in one file while the surrounding files (the point cloud viewer, the 360° tour window, the project selector) spell the new names out directly. I prefer a plain textual rename everywhere, including the fully qualified calls, so the file reads the same way as its neighbours and nobody has to chase an alias.

One detail needs care. In the point cloud viewer the base graph object type is still referred to as ISHGBase after its namespace is imported as TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects. So the class name itself probably did not change, only its containing namespace. I therefore keep the loop variable as ISHGBase under the new namespace and do not invent a TORTERIOGBase. I should confirm this against the assembly. PlugInManager, DelegateCommand and the DOX imports keep their names. The string arguments "Baudokumentation" and "RKVView_ViewerDoc_Foreground" and the column keys such as DWF_NAME and RKV_ID must stay byte-for-byte identical, because they are runtime keys and not type names.

Behaviour must stay the same. The policy is still fetched once in the constructor and AllowWrite is read on each CanExecute check. DoEvents still brackets the OpenDrawingWaitForNew call. The null-conditional check on CurrentXMLDoc?.GraphDoc still guards the whole selection block. Every selection still sits between BeginSelectTransaction and EndSelectTransaction. Beyond this file, the rename probably also reaches XAML namespace mappings, project references and any remaining ISH or LROOE usages elsewhere in the solution. Those still need a search.

The main check is that the project builds cleanly against the renamed assemblies with no leftover ISH or LROOE references. A useful runtime check is to construct the view model and confirm that the security policy is obtained and the delete command's CanExecute reflects it. With a loaded graph document, selecting references with RKV_ID values should still select the matching graph objects and zoom to the target taken from tDrawRef. With no graph document loaded, opening should complete without any selection or zoom.